Across the attribute classes, the interface Dalronia.Xml.IAttribute is imported under an unclear alias, n1CE3Attribute, and that alias appears in each keyword map's declared type. Readers cannot tell what it refers to. The alias should carry the interface's own name, so the maps read clearly.

Each attribute class in Dalronia.Formatting.Attributes imports Dalronia.Xml.IAttribute through a using alias named n1CE3Attribute. The only use of the alias in the lines I'm touching is the type argument of the private readonly StringKeyDictionary field named values, which AttributeFactory.CreateAttributeMap fills. The name says nothing about the type. I'll rename the alias to IAttribute here. Dropping the alias and importing the whole Dalronia.Xml namespace is the other option, but that could pull in names that clash with the other aliases the files already use, such as IXmlNode and XmlTree. Renaming keeps each file's import list as it is now.

Because an alias is file-scoped, every file declaring n1CE3Attribute needs the same edit, including the keyword-map classes like UnitAttribute, TabStopAttribute and ThemeColorAttribute. I still need to check other files for leftover uses. Behaviour doesn't change, so a clean build with no remaining references to n1CE3Attribute is what to confirm, along with the existing keyword-lookup tests still passing.